Saving a character over an existing, longer save file can leave stale bytes at the end of the file and corrupt it. Also, if loading a bad save throws, the file can stay open. Saves should always hold exactly the latest data, and a failed load should release the file.

Right now Save opens FILENAME with FileMode.OpenOrCreate. That mode reuses an existing file without truncating it. If the newly serialized CharacterSaveData is shorter than what is already on disk, the old tail stays behind the new data. FileMode.Create overwrites or creates the file and truncates it first, which fixes this at the source. Deleting the file by hand before opening would also work, but it is clumsier. In Load, the stream is closed only by the explicit saveFile.Close() after Deserialize and SetLoadedData. If either throws, the handle leaks, and a later Save may then fail on a locked file. A C# 8 using declaration disposes the stream on every path. I should check that the project's language version allows that syntax. The Close() call that stays after it is a harmless double dispose. The web request classes also need their www objects disposed after the callback.

A test should save a large state, then a smaller one, and confirm Load deserializes cleanly with nothing left from the first save. Another should load a corrupt file, expect the exception, and confirm the file can be opened again afterwards.